The steel-member interference-check control no longer lines up with the shared enumerations the rest of the MM3D controls use. It still uses older member names for progress-bar states, bolt and rectangular-hole output modes, face types, attachment types and the line-type flag that marks member edges, so it will not build against the current definitions. Please bring it in line with the naming that the DXF output and PC interference controls now use. Behaviour should not change: the same members, faces, attachment groups and progress steps as today. Drop any `using` directives the file no longer needs.

This file drives the interference check. It builds meshes for each member, collects member-edge lines, turns front, back and side MdAttach entries into InMeshAttach records, and reports progress through SetProcessProgress. It names enum values that the shared types apparently no longer define: ProcessProgressType.Show, Progress and Stop, M3BoltOutputType.All, M3RectHoleOutputType.Normal, FaceType.Inside, AttachType.NoAttach, Owned and Self, and a LineType.Member bit test. The sibling controls already call the progress states Start, Change and End, so this file is the one that is out of step.

The fix is a mapping, not a redesign. For progress, Show becomes Start, Progress becomes Change and Stop becomes End. That matches how the PC interference control and the DXF output control report progress. The "one step per member plus 10" count and the fill-to-end loop stay as they are. For attachments, NoAttach becomes Empty (the "なし" case that is skipped), Owned becomes Attach (the group-placed case whose TargetGroupName is kept), and Self becomes Free (the default in the inner-perimeter span loop when the span has no group entry). I also update the AttachInfo doc comment, which mentions Owned. The third index of the mesh array, labelled Inside, becomes FaceType.Side. The same rename applies to the FaceType test in both the member and scallop attachment paths.

Two mappings need more care because their meaning is not obvious from the names. The member-edge test now checks McLineTypes.FaceMemberOutwardLine. I keep the masked comparison, (LineType & flag) == flag, so a line still counts as an edge whenever that bit is set, whatever other bits it carries. I rewrite the comment to name the new flag. The CreateMeshesOfMember call changes from All/Normal to M3BoltOutputType.Hole and M3RectHoleOutputType.RectHole. I still need to check the enum definitions to be sure Hole and RectHole give the same mesh output that All and Normal did here. The PC control passes Empty for bolts, so these two checks are deliberately different, and I should not copy its bolt value.

I considered adding aliases to the enums so the old names keep compiling. I rejected that. Two spellings for one state is exactly the drift that caused this, and the other controls have already moved to one name per value. Renaming at the call sites keeps every control on the same vocabulary.

Once the renames are done, OBDENOR.MM3D.Const, Model.Utility, Interference.Utility and Venus.Utility appear to have no remaining users in this file, so I remove those usings. I will rebuild to make sure nothing else here depended on them. The member and scallop routines are near duplicates, so I go through both the same way. That covers the outside-face branches for front and back, the Side branch that splits Area on '-', the span dictionary keyed by array instance, and the final loop that skips Empty entries.

For testing, I want a member with front and back Attach entries that carry target group names, an entry of type Empty that must be ignored, and a Side range producing spans with and without a group. The test should confirm the spans come out as Attach with the right group name and as Free with an empty name. It should also confirm that only lines with the outward-edge bit are treated as edges, even when other bits are set. Finally, it should confirm that the progress callback receives one Start, then Change steps up to memberCount minus one, then End.